Several local names in the template-application and device-report code are confusing and make the code harder to read and review. A loop variable called "shortName" actually holds a package name. The result text built for the "Применение завершено" dialog sits in a variable named "ns", which reads like "namespace". The local helper "RunLocal" runs device commands with a timeout, not anything local. Please rename these so each name says what it holds or does. Behaviour, user-visible text and timeouts must stay exactly as they are.

Today, when a template is applied, a block builds a keep list from t.PackagePaths entries whose key is in deviceSys. It then collects every other key into a drop list and removes those keys from t.PackagePaths. The loop variable in those two loops is called shortName, but the keys are package names, the same kind of value the rest of that region handles with names like tplPkgSet and t.Packages. Calling it pkg matches what it is. Both loops are single-statement foreach bodies, so the rename is contained. I keep the two-pass shape, collecting into drop first and removing afterwards, because removing keys while enumerating PackagePaths.Keys would throw.

The showResult delegate builds the summary text from toInstall.Count, remFull, remUser, toDisable.Count, extraDisabled compared against capturedFailed.Count, settingsLines.Count, and the launcher line, which appears only when syncLauncher is set and t.DefaultLauncher is non-empty. It then passes that text to MessageBox.Show. The accumulator is named ns, which reads like "namespace" or some abbreviation nobody can decode. I'm renaming it to message. It is a local inside an anonymous delegate, so the only thing to check is that "message" doesn't shadow something already captured in the enclosing method. If an outer local named message exists, the C# compiler rejects the redeclaration, so a clean build settles that question. Every string literal, including the Russian labels and the ternary wording for extra disabled packages, stays character for character the same.

In the device report method there are two local delegates. One is Run, and the other, currently RunLocal, takes args plus an explicit timeoutMs. It calls RunDeviceCmd(adb, serial, args, timeoutMs) and increments done, which probably drives progress reporting. Nothing about it is "local": it runs on the device through adb like the other helper does. What sets it apart is the caller-supplied timeout. RunWithTimeout says that. A rename to something like RunDevice would not separate it from Run, which is also a device call, so naming the distinguishing parameter is clearer.

Every call site of the timeout helper has to be updated in the same edit: the global, secure and system settings dumps and the pm list packages -f call, each with 60000 ms, and dumpsys launcher with 30000 ms. The resolve-activity call goes through Run, not this helper, and stays on Run. I keep each timeout value exactly as it is. Since this is a delegate variable rather than a method, nothing outside this method can reference it, so there is no risk of missing a caller in another file. I'd still search the file for "RunLocal" afterward to make sure no stray reference survives.

Edge cases here are mostly about not changing semantics by accident. The message ordering and the conditional appends must keep the same guards: remFull > 0, remUser > 0, extraDisabled > 0. The extraDisabled < capturedFailed.Count comparison still picks which phrasing to use. In the package filtering, the membership checks use deviceSys.Contains and keep.Contains with whatever comparer those collections already have. I'm not touching comparers.

For verification, a compile is the main gate, since every change is a rename. Beyond that, a test or manual check should confirm that applying a template with some failed removals still produces the same dialog text. That includes the parenthetical about extra disabled packages, and the Домашний экран line when launcher sync is on. The device report should still contain all five sections with output and advance its progress counter once per timed command.